The compiled ASP.NET pages in the facturacion, reportes, usuarios and jalvero sections fail on Mono. They call the AspCompat request entry points and an instance-level ReadStringResource, and Mono offers neither. Running this application under Mono is the goal, so every page needs to start and finish requests through entry points Mono supports, and to load its string resource in a form Mono accepts. The ADO objects created in the render code must keep working. The code comments about single-threaded apartment threading need to describe what really happens afterwards.

The constructor of facturacion_ed_empresa_facturacion_aspx loads the shared string resource through Me.ReadStringResource(). It sets ScriptTimeout to 30000000 and turns on AspCompatMode. BeginProcessRequest and EndProcessRequest hand off to AspCompatBeginProcessRequest and AspCompatEndProcessRequest. Mono has no AspCompat pipeline, so those calls are the obstacle. The instance ReadStringResource form also has to change. The form Mono accepts takes the page type, so I pass GetType(facturacion_ed_empresa_facturacion_aspx) in the one-time initialization block.

I could drop IHttpAsyncHandler and serve the page synchronously. I would rather keep the async handler shape and route it through AsyncPageBeginProcessRequest and AsyncPageEndProcessRequest. That is the smallest change, and the same pattern applies to the sibling pages. I leave AspCompatMode = True in place. It still mirrors AspCompat="true" in the page directive. With the AsyncPage entry points it no longer gets the request a single-threaded apartment thread. The comments that claim it does must be rewritten, here and next to CreateObject in the render code of the other pages. The render method makes its ADO objects with CreateObject by ProgID. I am relying on those objects needing no single-threaded apartment. That is the assumption most worth checking, because a provider that truly needs STA would break quietly.

Every generated page with this pattern needs the same three edits: the resource call, the begin call and the end call. Other pages I have not touched should be searched for leftover AspCompat calls. A test should request this page under Mono and confirm the handler completes. It should also confirm the string resource loads on first construction, that a second request reuses the shared fields, and that the ADO connection and recordsets open and render data.